The MessagePull-to-SequencePull converter files start with long blocks of using-alias directives for nested request and response namespaces, such as session, user, device information, application registration and obtain condition. Many of them look unused and only add noise to every file. The header of each converter should be trimmed to the aliases that are actually needed. Behaviour must stay exactly the same.

In this converter the header aliases the top-level MessagePull request and response namespaces (MessagePullDevReqDCLocal, MessagePullDevResULocal) and the SequencePull ones (SequencePullResDCLocal, SequencePullReqULocal). It also declares aliases for nested namespaces of DevReqExtGetControlDataNS: ApplicationRegistrationNS, DeviceInformationNS, SessionNS, UserNS and ObtainConditionNS. On the SequencePull side it aliases SelectionDataNS under ResGetControlDataNS. I believe the body no longer refers to MessagePullDevReqDGLocal, SILocal, SPTLocal, PILocal, OLPLocal or SequencePullResHILocal. If so, they are dead directives. The sibling converters for GetData, StartJob, SetPrintLimitation, Authenticate, GetScreen, GetApplicationConfiguration and DeleteObject have the same pattern, so I'm cleaning all of them together rather than file by file.

I'm dropping the nested aliases and keeping the four top-level ones plus System and System.Collections.Generic. I'm not rewriting any body code to go through the nested aliases. Before removing each alias I still need to search its file for the alias name, because a single remaining use breaks the build. Unused aliases may also only produce compiler or analyzer warnings, so a clean build with none of these names unresolved is the real check. No runtime test is needed beyond the existing converter tests, which should pass unchanged because no generated code changes.